The level-scene tests leak state from one test into the next. Characters from a world that an earlier test built stay in a shared static registry after that test ends. A later test can then find a stale character and go wrong in ways that depend on which tests ran before it. Every test in this class should start like a fresh launch of the game, with no characters left over, the same as the click throttle and the PvP manager already are. There is also no test yet for chests: touching one should pause play, and its ad should put the award in the backpack.

The constructor of GameScenesTests already resets two statics by reflection. It sets ClickExtension's m_lastClickTime to -1 and PvpManager's m_instantiated to false, so each test starts like a fresh launch. Characters are not reset. CharacterView probably keeps a private static list, s_views, that every view joins on creation and leaves through Unity's destroy callback. LevelScene.Dispose only unsubscribes from SceneManager.sceneLoaded. Nothing destroys the objects that one test built, so the characters stay registered into the next test. A test that looks up "the" character, or all characters, can then pick up one from a dead world.

I want two guards. The first is in the constructor: clear s_views through reflection, casting it to IList so I don't depend on its element type. I'll add a small Static helper that returns the FieldInfo and rewrite SetStatic on top of it, so both uses share one lookup. The second is in LevelScene.Dispose: destroy every root through Object.Destroy so the real OnDestroy paths run and characters leave the registry on their own. Clearing the list alone would hide the symptom, but the old objects would stay alive and keep references into the old world. Destroying them through Unity's callbacks also unwinds whatever else hangs off those callbacks. The constructor clear still matters when a test fails before its Dispose does its job.

Destroy is deferred in Unity until the end of a frame, so Dispose has to run Host.Frame afterwards. I take SceneManager.AllRoots() into a list first, because destroying while enumerating the live set could change it underneath me. Running a frame probably needs the app to still be alive. So every test must build the app first and the LevelScene inside it, and the using blocks get reordered so the level disposes before the app. That touches Job26, Job28, the control-choice test, and the PvP playground test. I'll move the PvP test up next to the new one and give it the same order. The doc comment on LevelScene should stop saying "until disposed", since disposing now tears the objects down rather than just detaching.

A subtle point is that Dispose destroys all roots, not only the ones LevelScene created. That is what I want between tests, because anything the app spawned as a root, such as canvases, is part of the old world too. But it must stay the last thing a test does.

The new chest test, Job29, covers the missing behaviour. It plays level 1 and builds a Chest by hand, setting gameControl, id, a Golden type, its body and an m_root. It then sends OnTriggerEnter with the character's collider, as physics would. It should pin down four things. The game is paused under PauseMask.Chest and the screen shows "Golden chest". Tapping Unlock hides m_root, and tapping Grab unpauses and removes the chest view. Opening the backpack from the pause view shows exactly one active item in its scroll content.

That single-item check is also a useful probe for leakage. If the backpack or the registry carried anything over from an earlier test, the count would be off. The test should pass the same way whether it runs alone or after the others.